The report table builders are hard to follow because their local variables have throwaway names. In the transient assessment table, the list that holds the header and then each data row is called `tmp`, and the list of column widths is called `tmp2`. Other report builders have the same problem (`rowTmp`, `CW`, `lvl1`, `tmpStr`, `frameData2`). Each name should say what the variable holds, so that keeping headers, rows and widths aligned is easier to check. The generated report output must stay exactly the same.

This method builds the transient assessment table into a report string. It clears the shared `RA_inputData` buffer and fills a `List<string>` called `tmp` with header captions, one per visible column. Then, for each repetition and each assessment row, it clones a `TransientAssessmentData`, updates it from the test results, and reassigns `tmp` to a new list holding that row's cells. Finally it fills a `List<int>` called `tmp2` with widths and passes `RA_inputData` and `tmp2.ToArray()` to `Utilities.ReportAddTable_RowHeader1`. The logic is sound. The names just hide what each list is.

That matters here because the comments describe a real invariant. The header, every data row and the width list must have the same length and the same column order, and each entry must depend on the same visibility flag. When the lists are called `tmp` and `tmp2`, a reader has to work out which one is the width list before checking that a width lines up with its header. I am renaming `tmp` to `tableRow`, because it holds a header row and then each data row. I am renaming `tmp2` to `columnWidths`. The same pass goes through sibling builders that have the same pattern: `rowTmp` becomes `tableRow`, `CW` becomes `columnWidths`, `lvl1` becomes `valueRow`, `tmpStr` becomes `rampTable`, and `frameData2` becomes `nextFrameData`. I will also update any comment that mentions the old name, such as the one that refers to widths "in CW".

The code itself suggests a bigger option: replace the three parallel condition ladders with a single column description that yields caption, cell and width together. That would enforce the invariant by construction. It is also a real restructuring across several builders, and it risks changing the output. I am keeping this to renames so the behaviour provably stays the same. I am also leaving alone the misspelled identifiers `repetionCount` and `refrenceSigVisible`. They are probably used outside this method, so renaming them is a separate job.

One detail must not break. `tableRow` is reassigned with `new List<string>()` before each data row, and each list is added to `RA_inputData` by reference. The rename must keep that fresh allocation per row. If the list were reused or cleared instead, every row in the buffer would point at the same list. The ordering is another detail to keep: Digital Signal before Reference Signal, and the repetition tag `"#" + i` matching the zero-based loop index. The rename must also leave the widths untouched: 80 for the repetition, name, transient state and signal columns, -80 for the deviation and assessment columns, and 120 for the user comment.

Beyond the identifiers and comments, nothing else should change. The calls into `Utilities` keep the same arguments in the same positions. After the edit I will search each touched file for stray uses of the old names, and the build will catch any I miss.

A test should show that the rendered markup is byte-for-byte the same as before. For the transient table, that means cases with `repetionCount` at 0, where there is no Rep.N. column, and above 0. It should also cover several combinations of the visibility flags, including all on and only some on, and check that the header, row and width counts match. For `nextFrameData`, the elapsed-time result should be the same both when frame i + 1 has results and when it has none.